A DriveBy encounter can leak state into the next one. When it finishes, the vehicle set is reset, but the two gang member sets keep the peds from the earlier run. A later Perform therefore starts with stale members.

The random picks are also weak. Ped models and spawn positions each come from a fresh Random created per call. When the four gang peds are chosen in quick succession, they can get the same seed on .NET Framework and all end up the same model.

Each encounter should start clean and pick its models and positions independently.

In the completion callback, DriveBy deletes the vehicles' blips and replaces spawnedVehicles with an empty set, and its own comment says the gang member sets are left alone. So gang1Members and gang2Members still hold the previous encounter's peds when Perform runs again. Anything that iterates them, such as completion checks or cleanup, would see dead or deleted peds mixed in with new ones. I will replace both sets with empty ones at the same point as spawnedVehicles. I am replacing rather than clearing to match how that set is handled. The comment should then say the next Perform starts with no vehicles and no gang members.

GetRandomPedHash and GetRandomPositionAroundPlayer each construct a new Random. On .NET Framework the default seed comes from the clock, so calls made close together can return identical sequences. That is why the four peds can come out the same. The project already has Util.RandomInt and Util.RandomFloat, which probably wrap a shared source, so I will draw from those instead of keeping a static Random inside this class. The HostageSituation picks use the same pattern and should move to Util too.

For the position, Util.RandomFloat(0f, 1f) stands in for NextDouble when scaling the angle and the distance. I am assuming its upper bound is exclusive, as NextDouble's is, but that needs a check. The distance stays uniform in radius, so points still cluster near the player, and I am leaving that as is. GetRandomVehicleColor already takes a Random argument, so it is out of scope here. A test should complete one DriveBy, trigger another, and check that the gang sets contain only the new peds.